Saving a chain of brand-new indent custom events with the indent custom event list loses links. If A, B and C are all new, and each one is set to appear after the one before it, the references are not stored correctly. After saving, C should point at B's stored key, just as the tender event list already does. Users should be able to order new custom events in one save.

Today the list's save runs in two passes. The first pass saves each dirty child whose VisibleAfterEventId is null or positive. It skips any child pointing at a temporary key, meaning zero or negative. The second pass looks for the item whose OldPrimaryId matches that temporary key and copies its PrimaryId across, or clears the reference to null if nothing matches. The lines I see do not show the second pass saving the children it just resolved. In a chain, C's reference is resolved to B's PrimaryId, but B was itself skipped in the first pass, so that value is probably still B's temporary key. As a result C and later links never get a real stored key.

I'll wrap both passes in a loop that repeats until a pass saves nothing. Each round then saves the next link once its predecessor has a stored key. Chains of any length settle, and a list with no temporary references saves all its dirty children in the first pass, followed by one more pass that saves nothing. I'll also reword the resolution comment, because a matched item may still hold its temporary key. The test builds A, B and C through AddNew, saves, reloads, and checks that C's VisibleAfterEventId equals B's stored PrimaryId.